Several things in penalty mode misbehave and need regression tests. A tiny drag on the ball should not count as a kick, and it should not spoil the next real flick. A proper flick should always kick, even when physics runs at Unity's default 50 steps a second and the press lands on a frame with no physics step. Once all five balls have been kicked, pausing and resuming (by the Pause/Resume buttons or by Escape) should still work and lead to the game-over screen. A ball frozen by a pause should keep its motion when play resumes.

Today the gameplay tests only check normal flicks. Nothing checks what happens when a drag is too short to be a kick, or when the press falls on a frame where no physics step runs. The kick input code probably takes its start and end samples from the physics step, so that case goes wrong. I'm adding one test for it. It presses on the ball, moves only 10 pixels and releases. Then it does a longer drag off to the side and checks that `Game.penaltyAttempts` is still 0. Then it sets `Time.fixedDeltaTime` to 0.02 and checks that a `Kick(0)` brings the count to 1. The input handling itself still needs a look when I make the fix.

The pause bug after the last ball has a likely cause in `CountDown`. It subscribes to the static `GameEventManager.Pause` and `Resume` events and never unsubscribes, so a destroyed timer keeps getting called. Unsubscribing in `OnDestroy` fixes that. In `NewGoalkeeper.Pause`, the velocity is read after `isKinematic` is set, so the saved `KinVelocity` is probably lost. It has to be stored first. The new pause test is a theory over the button pair and the Escape pair. It kicks five balls, waits for each to be destroyed, then pauses and checks that `PauseScreen` is shown. After resume it checks `PenaltyScreen` and then that `GameOverScreen` appears within 2 seconds.

The keeper test that retries kicks until the keeper catches one currently uses a fixed `wait 6` between attempts. That ties it to timing and could race with the next ball spawning. I'd rather wait until the old ball is gone and a new "Football" exists, capped at 8 seconds. That keeps the loop reliable without changing what it asserts.